A refused registration currently surfaces account details (email, social-network flag, whether an email was sent, a recovery link) that do not describe why the registration failed. Callers need to know what was wrong with each submitted field (username, password, email, captcha), with nothing set for fields that were fine. Without this they cannot tell the user what to fix, for example when a username is already taken.

The error path deserializes the reply into ErrorOutput for a plain PlayerIOError, and into RegistrationErrorOutput for a registration error. For the latter it reads errorCode, message, email, isFromSocialNetwork, wasEmailSent and recoverPasswordUrl. Those are the wrong shape: a registration failure reports one message per field, not account information. Since PlayerIORegistrationError is changing to carry UsernameError, PasswordError, EmailError and CaptchaError alongside the code and message, the construction here has to pass the code, the message and the four per-field strings in that order. I also need to update the comment that describes the extra fields.

The members of RegistrationErrorOutput have opaque names. I am probably mapping identifier652 to the code and identifier653 through identifier657 to the message and the four field errors, but I need to check the field order in that message type before relying on it. ErrorOutput's members are being renamed to ErrorCode and Message, so those reads change to match. The raw cast to ErrorCode stays as it is, so unknown codes still pass through. A test should register a username that is already taken and assert that PlayerIORegistrationError is thrown with UsernameError set.